Installing user data unpacks the shipped templates, but nothing makes sure the baswaq launcher that ships with the executables comes out runnable. On a Unix host, if the launcher loses its execute permission, the batch file's shell cannot start it and baswaq jobs fail. The install should leave the launcher executable, and a test should guard this.

The install test checks today that `UserDataHelper.InstallUserData` unpacks the template layer, the baswaq geodatabase, the baseline databases and the settings file, then deletes a layer and restores it. It says nothing about the executables archive. The launcher at `LocalSettings.Instance.BaswaqExecutablePath` is started by a shell from the batch file, so on Unix it needs its execute bit. Some unpacking routines probably write entries without their stored mode, and a launcher extracted that way would never run. The extraction for executables.zip probably needs a look, so that it keeps or sets the Unix permissions.

In the same test I assert that `File.GetUnixFileMode` on the launcher path includes `UnixFileMode.UserExecute`. The user execute bit is the only one the shell needs for the current user, so checking that one flag avoids depending on group or other bits. I rename the test to say it now covers executables as well. The restore half of the test stays the same. It may also be worth checking whether a launcher that is restored later still keeps its mode.